The per-mode match tests (Taiko, Osu, HeartBeat, Audition, Rainbow, SuperOsu) never play: they only wait through the match, and their result check is empty. They only show that a room reaches the result screen. Each mode should be played the way the classic test plays it, by tapping its beat controls, and should be shown to have counted marks. HeartBeat in particular should reach its result and return to the room. Without this, a broken input path in any of those modes passes unnoticed.

Today `Play` takes one harness command and runs it every loop step. The loop runs up to 200 times, sleeping 5 ms per step, until `UI_Score` appears. It then checks first place and the role's label in the score tree, and hands the mark to a caller's check. The classic test taps `m_DrumBeatBtn` and checks that some marks were counted. The theory for the other modes passes "wait 0.2" and an empty check, so for those modes nothing is tapped and nothing about the marks is tested.

I want each mode to tap its own controls. Several modes have two beat buttons (TaiGu's `m_BeatBtn0`/`m_BeatBtn1`, Rainbow's pair, HeartBeat's classic drum plus its TaiGu button), so `Play` should take a set of paths instead of one command. Some buttons exist only part of the time, like the Osu operator under `m_OperatorParent` or HeartBeat's two halves. So each step clicks a path only if `Harness.Player.Find` has it, and otherwise waits briefly. Once every mode really plays, the mark-count assertion applies to all of them. It moves into `Play`, and the check callback goes away.

The inline data needs a fixed arity, so the modes with a single button pass an empty second path. Find on an empty path probably returns nothing, so that entry just waits. I should check this, because a hit there would send a bare click. The loop should also stop once the mode's match UI is gone, not only when the score appears. I'll name that UI with `CMatchBase.GetMatchUIFlag(mode)`. Otherwise the loop keeps waiting on screens the match has already closed.

HeartBeat ends differently. Its winner's effect is driven by the stage's art, which this test setup does not load. That art is what tells the scene the effect has ended, so the result never comes. I'll wait until `RoomData.Me.MarkInfo.Place` is set, then send `HeartBeatWinEffectFinish` to the current scene object through `CSceneBehaviour.Current`. From there the usual wait for `UI_Score` applies. The HeartBeat score screen probably does not list the role's name the way the others do, so I'll skip the label check for that mode only. I need to confirm that against the HeartBeat score UI, so I'm not hiding a real gap.

Another file needs a change too. `CHeartBeatTGAni` finds its `CHeartBeatMatch` and `CTaiguMatch` by walking up the parents with `GetComponent`. In this harness `GetComponent` can return an empty value that is not null. The lookup then latches onto that empty value, and the TaiGu half of HeartBeat never gets its beat functions wired. Using `GetComponents` and taking the first entry only when the array is non-empty fixes that without changing the walk itself.

The tests should pin down several things. Every mode, driven only through its visible buttons, finishes in first place with a non-zero sum of Perfect, Cool, Good, Bad and Miss. The result screen appears and closes back into the room. For HeartBeat, the test must show that both the classic drum and the TaiGu button are clickable and scored, and that the win-effect signal is what lets the result through.